When saving a collector, a failed save goes unnoticed. The database call can throw or return nothing, yet the user gets no message and the flow carries on as though the save worked. A folder whose name contains a hyphen is also stored with part of its path cut off. A failed save should be reported clearly, and the full folder path should be kept.

Today the save wraps the call to ControladoraBancoFirebird.ExecuteProcedure("IS$ADDUPDTCOLETORES", ...) in an empty catch, so an exception disappears. When query comes back null, the code only writes a TraceLog entry and then carries on past the if/else. The user is never told the collector was not stored. My fix is to reset Cursor.Current to Cursors.Default in both failure paths, show a MessageBox, and return early. The catch shows ex.Message, and the null branch shows a plain failure message. ExecuteProcedure probably swallows its own database errors and returns null, so the null check is likely the path users actually hit, and it needs its own message and not only the catch. I leave the trace call in place.

Separately, the folder path comes from cmbPastas with Split('-')[1], which keeps only the text between the first and second hyphen. Splitting on '-' with a limit of 2 keeps everything after the first hyphen. A test should use a folder name containing a hyphen and should also simulate a null or failed procedure result.